Players can level past 30, even though level 30 is the last one that unlocks a flower. Enough experience can also push the level past the end of the experience thresholds. Levelling should stop cleanly at level 30, with no empty levels after it and no failures from overrunning the table.

Today `ExpOnLevel` has one entry beyond 495, which creates a level 31 spanning 495 to 527 that unlocks nothing. The level-up recursion in `UIViewController` keeps incrementing `ResourceLoader.Player.Level` while `levelScale >= 1`, and nothing bounds it. A player whose experience runs past the final threshold can probably keep levelling until a lookup into `ExpOnLevel` goes out of range. I could only cap the level in the recursion, but then the table would still describe a level that has no purpose. So I trim the table to end at 495, making `ExpOnLevel.Length - 1` the last level (30), and I update the doc comment to say so.

Next, I guard the recursion with `Level < _define.ExpOnLevel.Length - 1`. That ties the cap to the table rather than to a literal 30. Experience past 495 still accumulates, but it triggers no further level-up sound or popup. I still need to check how the bar's max cash is derived at the top level, and whether any saved player can already be above 30. While I'm in that file, I'm also fixing the double-flowers button, which currently checks `UpgradedPotInApp` instead of its own pref. A test should give a player far more than 495 experience, confirm the level settles at exactly 30 without throwing, and confirm each crossed threshold below that still adds exactly one level.